Quarantining a file can leave things worse than before when the quarantine index cannot be updated. The original file is removed first, so an index failure loses it from view: the encrypted copy exists but is not listed, so it cannot be restored from the protection screen. An unreadable index can also be overwritten, dropping every earlier entry. Deleting a quarantined copy drops its entry, and logs it as deleted for good, even when the stored copy could not be removed. Any failure should leave the original file and the existing list intact.

Today Take writes the encrypted copy, deletes the original, and only then reads the current items through Items(), appends the new one and calls SaveIndex. Two things go wrong. If reading or saving the index throws, the original is already gone and the copy is unlisted. Worse, Items() appears to tolerate an unreadable index, probably by returning an empty list. In that case the save succeeds over the old index with just the new item, and every earlier quarantined item disappears from the list. Remove has the mirror problem: it swallows a failed delete of the id's .bin file and still rewrites the index without that entry. Delete then notes the history entry regardless.

My plan is to reorder Take so the index is written before File.Delete(path). An index failure then leaves the original where it was. The cost is at most a stray encrypted copy, which I accept. For reading before a change I want a ReadIndex helper that deserializes directly and lets exceptions through, so a change never saves over an index it could not read. Items() keeps its lenient behaviour for display. Remove returns a bool: false when the stored copy cannot be deleted, and in that case the entry stays. Delete only records history when Remove returns true.

The test should quarantine one file, then hold index.json open with FileShare.None. While it is held, a second Take must throw an IOException, the second file must still exist, and the first item must still be listed. Because the index lives under the shared CommonApplicationData folder, the shield tests probably need to run in the "env" collection so they are not run in parallel with others.